The protocol code has several local variables whose names are misspelled or say little. In the method that works out the log directory, the result variable is spelled "protkollverzeichnis", missing a letter. In the cleanup routine, the parsed folder date is called "vd", and the filename pattern is called "datumsPattern" even though it matches log file names, not dates. Readers have to work out what these hold before they can trust the logic. The goal is clear, correctly spelled names that say what each value is, with no change in behaviour. Other files in the protocol area get the same kind of tidy-up.

GetProtokollVerzeichnis starts from LogSettings.GetLogVerzeichnis(). If the machine name appears in the wbnames list, it switches to the default log directory. Otherwise it uses the PROTOKOLLE entry from the path ini, joined with the subdirectory, when that entry is not empty. Any exception falls back to the default. All of this runs through one local named "protkollverzeichnis", which is a typo of the word used in the method name and the parameter. The cleanup loop parses each day folder name with TryParseExact into "vd" and compares it to loescheAb. It then takes the result of GetLogFilePattern(basisName) as "datumsPattern" and matches each "*.log" entry against it.

Nothing is broken here. The problem is readability. "vd" has to be decoded, and "datumsPattern" suggests the regex matches a date when it matches a file name, which could mislead someone changing the deletion logic. Deletion code needs to be easy to review, so I want the names to state exactly what they hold: "protokollverzeichnis", "verzeichnisDatum", and "dateiPattern".

I am choosing plain renames over restructuring. The directory method could be rewritten with early returns instead of one reassigned variable. That would change the control flow around the try/catch, though, and make this harder to review as a no-op. The comparison `loescheAb >= verzeichnisDatum`, the TryParseExact format, the IgnoreCase option and the search scope all stay exactly as they are. Only the identifiers change.

Every use of each renamed local has to change with it. In GetProtokollVerzeichnis that is the initial assignment, the two branches, the catch block and the return. Missing one would either fail to compile or, worse, leave a stale assignment if a similarly named variable existed. The `out var` in the condition and its use on the right side of `&&` must stay in step. The lambda inside Where captures the pattern variable, so that reference needs renaming too. In the neighbouring files I am doing the same kind of tidy-up in the same spirit. One thread-name formatter gets a descriptive name for its parsed number. A few single-use temporaries get inlined where the call reads clearly on its own, such as the StackTrace frames and the directory full name.

No new tests should be needed beyond what already covers this. If cleanup tests exist, they should still show that folders dated on or before loescheAb have their matching log files collected and that non-matching names are skipped. For the directory lookup, the listed-machine branch, the ini branch and the exception fallback should each still return the same path they returned before.